Several ADMA interpretation cases misbehave and have no tests. A deep-cloned ADMA data sample loses its serial number, alias and expected format version. A sample collection built for one device still accepts samples from any other device. The remaining cases need tests that pin them: a message-format definition with an XML comment among its packages must yield the same channels as without the comment, a GPS time just after midnight must convert to the previous UTC day and GPS week once leap seconds are applied, and version selection must work for two-part versions with an arbitrary list of known versions.

The `Definition` helper in `InterpretationTests` currently finds the embedded XML resource, loads it into an `XmlDocument` and parses header sizes and channels, all inside its constructor. That is enough for building packets. For the comment case I need the raw document so I can change it before handing it to `ChannelCollectionFactory`. I will move the resource lookup into a static `Load(string name)` that returns the `XmlDocument`, and have the constructor call it. That keeps the single resource-name match on `XMLResources.{name}.xml` in one place instead of copying it into the new test.

The clone problem is in `ADMADataSample.DeepClone`. It builds a new sample from a header with the format version and sizes, but the sample's own `SerialNumber`, `Alias` and `FormatVersionExpected` are never copied. The fix is to set them in an object initializer on the new sample. Separately, `AdmaDataSampleCollection.AddDataSample` checks only format ID and format version. It needs to also require that the serial number matches `TargetSN`, unless `TargetSN` is 0, which should keep meaning "any device". I prefer that filter over filtering at the caller, because the collection already knows its target and every caller would otherwise repeat the check. The filter depends on the serial number surviving the clone, so both fixes belong together.

The clone test creates a real sample from a GBIN header with serial 27115 and alias "FrontBumper". It checks that the clone carries the serial number, alias and expected format version, and that the clone's `ADMAHeader` has the same serial and alias. It then adds the clone to two collections, one targeting 27115 and one targeting 27116, and expects counts of 1 and 0. The zero-target case is not asserted there and probably deserves its own check later.

For the comment test I compute the channel IDs from the untouched `MeasurementData` node first, then insert a comment as its first child and compare. Taking the baseline before the insertion matters, because otherwise both sides would be equally wrong. If the factory treats every child node as a package element, a comment node would break it or drop channels. That code still needs a look on my side.

The time test uses `Timestamp(10_000)` with recording date 6 December 2026, which is a Sunday and so the start of a GPS week, and 18 leap seconds. Ten seconds into the GPS day minus 18 seconds should land at 23:59:52 on 5 December. I also check that the GPS epoch plus `INSTimeWeek` weeks plus `INSTimeMsec` milliseconds gives the same UTC instant. That ties the week number to the previous week rather than leaving a week/millisecond pair that disagrees with the date. I infer that the constructor argument is milliseconds from that expected result. Whether `Timestamp` itself needs a fix I still have to confirm.

The version-choice theory currently uses only `ADMAHeader.HEADER_SIZES.Keys`. I will add an optional `known` parameter, a semicolon-separated list parsed with `Version.Parse`, and fall back to the header keys when it is null, so the existing rows keep their meaning. The new row asks for "1.2" against "1.0;1.1" and expects "1.1". Two-part versions have undefined build and revision parts, so this pins `EqualOrHighest` comparing correctly when those parts are missing.